The static list on Main3DP that holds the filtered 3D-print points is named with a stray "d" (Filtered3DPdData). It sits next to _3DPFileData and is used by export, reachability, calibration, external-axis tools and the tests, so the typo spreads everywhere and makes the member easy to mistype or miss when searching. It should be renamed Filtered3DPData across the add-in and its tests, and behaviour should stay exactly the same.

Main3DP exposes the filtered point list as Filtered3DPdData. Every consumer reads it directly: the export window checks its Count against MaxNoInstructions and clones each entry, the reachability code assigns results back into it, the external-axis apply handlers guard on Count < 1, and the tool preview passes it to ImportTools.PreviewPoints. The extra "d" has no meaning. I could leave the old name as a forwarding alias, but this is an add-in with no outside callers I know of, so a clean rename is simpler. Two names for the same static list would also risk someone assigning one and reading the other.

This is a pure rename, so no logic changes. Every reference has to move together or the build breaks, and the compiler will catch any I miss. That covers the declaration in Main3DP, the form code and the test files. In this test file that means the count checks of 15 and 16 and the argument to CalibrationTools.CalibratePoints. The tests should keep their current expected values unchanged and only use the new name. The compile errors and the same assertions passing are then the check that nothing else moved. Designer files or string-based lookups such as reflection should probably get a quick search for the old name too.